When the read of a summary row fails with a database error, the action-processing code treats it like "no row found". It inserts a new summary row and restarts the totals from zero, so existing counts can be overwritten. A failed read should leave the stored totals alone. Only a genuine not-found result should create a new row.

Right now this method reads the summary totals into locals such as ll_no_count2 through ll_no_count4, then stores sqlca.SQLCode in ll_no_act. Any nonzero value, error or not-found, sends it to uf_ins_sr_sum_outcome and into the zero-start path. The cause is that the code does not tell SQLCode 100 apart from a failure. After an error it writes one action's increments as if they were the full totals.

I'm adding an early return when ll_no_act is neither 0 nor 100. The existing nonzero branch can stay as it is, because after the return only 100 can reach it. Some sibling methods instead guard the later update call with a 0-or-100 condition. An early return is simpler here, provided nothing after this point still needs to run when the read fails. I need to check that. Other methods in the class that use the same pattern need the same treatment. Tests should pin down three cases: 0 updates the totals with no insert, 100 inserts and writes only the increments, and an error leaves the row unchanged.